When the cashier jumps to the first or last sale invoice of the day, the handler moves on before the invoice's tab has finished opening, and any failure while loading it is lost. The jump should finish only once the invoice is open and focused, so that errors reach the caller.

Right now the handler that looks up the last sale invoice calls AddNewTab without awaiting it. When no invoice is found, it awaits PrepareNewFactor instead. The handler that looks up the first invoice makes the same unawaited call. AddNewTab is turning into a Task-returning method that loads the invoice's rows off the UI thread and then builds or focuses the panel, so a bare call would drop that task. The handler would return before the panel exists, and an exception from the loader would go unobserved. Awaiting the call makes the found-invoice branch behave like the PrepareNewFactor branch.

The other approach the code suggests is to leave AddNewTab as async void. That keeps its errors out of the caller's reach and gives no point at which the caller knows the tab is open, so I prefer returning a Task and awaiting it at every call site. That means the other factor forms need the same edit, including first/last, previous/next, reopening by number and restoring the in-use invoice. If the first-invoice lookup returns null, nothing happens, and that stays as it is.

A test should pin down two things. First, once either handler completes, the focused panel holds the invoice the service returned. Second, a failure while loading the invoice surfaces from the handler instead of being swallowed.